Local variable names in the Credits view models are confusing. There is `fullname` next to `_fullname`, which looks like a field but is a local array. Other files use `validModel`, `options`, `loginResult` during sign-up, and misspell `parametrs` and `cardnumber`. The names should say what each value is, without changing any behaviour.

In `OnFirstSignInCommandAsync`, the value stored under "FullName" is read into `fullname`. It is split on spaces into `_fullname`, and the first element becomes `FirstName`. When there is more than one part, the rest are joined back with spaces into `LastName`; otherwise `LastName` is empty. The underscore prefix on a local array suggests a field and sits awkwardly beside `fullname`. I'll rename these to `fullName` and `nameParts`. I'll keep the split, the `Count() > 1` check and the `string.Join` bounds exactly as they are, so the behaviour does not move.

The same cleanup applies in the partner view model. There `validModel` becomes `partnerModel`, `options` becomes `positions`, and `InitProduct` becomes `InitPartner`. In sign-up, `loginResult`, `cardnumber` and `parametrs` are also renamed. The "FullName" and "PartnerModel" keys, the "Email" parameter key and the navigation path all stay unchanged. No new test is needed. The existing behaviour should still hold: a single-word name gives an empty last name, and a multi-word name keeps everything after the first word as the last name.